The game's tuning numbers are scattered as bare literals across many scripts. Every popup show/hide in the pause, win and lose menus uses its own hard-coded half-second delay. The level cap of 48 is repeated wherever the next level is unlocked or loaded, and the same is true of cell spacing, move durations and scene names. Changing any of these means hunting down every copy, and a missed copy leaves the game inconsistent: a popup that animates at a different speed, or a level count that disagrees between saving and loading. Each such value should be defined once and used by every script.

Right now the button controller passes a literal 0.5f as the delay argument to WaitToChangeScene in every popup path. That covers showing the pause popup, and hiding the pause, win or game-over popup before replaying, returning to the map select, resuming, or moving on to the next level. NextLevel also checks PLayerInfo.MapPlayer.Level < 48 before it reads DataLoader.MyData at that index and switches to the preload scene. The same 48 appears in WinUI.SaveData when it unlocks the next map, and in PlayerUtils as the loop bound when it builds the player list from saved prefs.

The problem is duplication, not a wrong value. The popup delay probably has to match the length of the ShowPopup/HidePopup animation, so it is one design value, yet it appears in nine call sites in this class alone. The level cap is more fragile. If someone adds levels and updates only PlayerUtils, NextLevel would still refuse to go past 48, or WinUI would never unlock the new maps. Worse, if the cap is raised in NextLevel but DataLoader.MyData has fewer entries, the indexing would go out of range. One shared definition keeps these in step.

The scene constants already live on Valuables, for example Valuables.SCENE_PLAY and Valuables.SCENE_SELECTMAP, so that class is the natural home. I'll add POPUP_DELAY_TIME for the popup delay and MaxLevel for the cap, and update every call site to use them. I'm not adding a serialized inspector field on GPButtonController. That would let the delay differ per scene object, which is the very drift I'm trying to remove, and it would not help the static uses in PlayerUtils and WinUI. Meanwhile, GameController and the rest get the same treatment for their own literals: the drop wait, the prepare-panel move time, the 0.59f cell size, the super-bird flight time, the "Cell" tag, and the "PlayScene" string in Preload, which becomes Valuables.SCENE_PLAY.

Edge cases: the constant values must equal the old literals exactly, 0.5f and 48, so behaviour does not change. The comparison stays a strict less-than. MapPlayer.Level appears to be one-based, since PlayerUtils sets Level = i + 1, and it is used directly as the index of the next map, so strict < MaxLevel is still the guard that keeps the index in range. It also matters that MaxLevel is an int, so the loop bound and the comparison compile without casts. POPUP_DELAY_TIME must be a float to fit the existing WaitToChangeScene parameter.

Not every 0.5f is the same concept. For example, GribManager still passes a literal 0.5f to moveTolocal when shuffling jewels. I'll only swap literals whose meaning clearly matches a named constant, and leave unrelated durations alone rather than fold them into POPUP_DELAY_TIME. I still need to check any other scripts that compare against 48 or build scene names by string, such as map-select code, so nothing is missed.

For testing, a play-through should show that the pause, win and lose popups animate and change scenes with the same timing as before. Winning the last level should still go to the else branch instead of indexing past the data. Saving after a win should unlock exactly the next map. Loading prefs should still produce one entry per level up to MaxLevel. A quick assertion that Valuables.MaxLevel does not exceed the loaded map count would catch a mismatch early.